Typing an invalid discount (for example "12abc") shows the error label, but the previously valid discount value is still kept and used. Clearing the field also leaves the old value in place. Invalid text should never yield a usable discount, and an empty field should mean no discount.

The handler tests xDiscount.Text with an unanchored regex. That means text like "5x" or "abc12" still counts as a match because a number appears somewhere in it. Convert.ToDecimal then throws, and the surrounding try deals with it. Text that matches nowhere reaches the else branch, which only shows errorDiscountLabel and leaves discountValue at its last value. Clearing the field hides the label but also keeps the stale number. So a price calculated later can quietly apply a discount the user no longer sees.

I anchor the pattern with ^ and $ so that only whole numbers or decimals pass. On a mismatch I set discountValue to -1. That puts it outside the same 0 to below 100 range the valid branch checks, so whatever reads it should treat it as invalid. An empty field sets it to 0. I also need to check whether the code that consumes discountValue handles -1 correctly, or whether it only looks at the label. Tests should cover "12abc" giving -1 with the label visible, "" giving 0, and "25.5" parsing correctly.